The Autofac registrations for the routine managers no longer say clearly which interface each manager is exposed as. Several interface names (the tilt, level, base deflection, sphere, hard probe plane, hole and SPAT managers) now probably exist in more than one imported namespace, so the references are ambiguous or bind to the wrong type. Screens that resolve these managers must keep getting the Services interfaces, still with a fresh instance per dependency, and the project must build again.

The container module registers each routine manager with RegisterType<T>().As<IInterface>().InstancePerDependency(), so every screen that resolves one starts with its own state. The interface names are written unqualified and depend on the file's using directives. Other work probably brings in a second namespace that also declares ITiltManager, ILevelManager, IBaseDeflectionManager, ISphereCompensationManager, IHardProbePlaneCompensationManager, IHoleCompensationManager and ISpatManager. When that happens the compiler either reports an ambiguous reference or, if only one of the namespaces is imported, quietly binds As<> to an interface the consumers never ask for, and resolving fails at run time.

I plan to qualify just those seven interfaces as Services.X at the registration site. Removing or aliasing a using directive would touch more of the file and might break other references that need the second namespace. Renaming the interfaces would spread the change across the project. ILlpManager, ILlpPlaneCompensationManager and IArmCompensationManager probably have no counterpart with the same name, so I leave them unqualified. The lifetimes stay as they are: InstancePerDependency for the managers and InstancePerLifetimeScope for the dialog manager. I still need to check that the constructors and view models consuming these managers also point at the Services interfaces, because a registration under one interface does nothing for a constructor that asks for the other.

A test should build the container and resolve each of the seven Services interfaces. It should confirm that the expected concrete type comes back and that two resolutions give two distinct instances. Resolving a screen that depends on them would also catch a constructor that still names the other interface.